The space wizard's step-3 code no longer compiles. The core enums it relies on, the database type and the wizard step direction, now use different member names. Step 3 should build again, still offer SQL Server and Oracle as database choices, and still fill in default names only when moving forward.

This step fills comboBoxDB with the localized names of Core.eDatabaseType.SQL and Core.eDatabaseType.Oracle and selects the first entry. Step3_ShowStep checks e.Direction against BaseWizard.StepDirection.forward before it builds the default name like "FS_PC01_Docs". The enums have probably been renamed in Core and Controls, so these references fail to resolve. The SQL Server member is now MsSql and the forward direction is Forward. Sibling steps move from forward or Next to Forward in the same way. I only rename the references. I don't keep aliases or add a mapping layer, because the rest of the explorer is being moved to the new names too.

The combo order must stay MsSql then Oracle with index 0 selected. Anything that maps SelectedIndex back to a database type probably depends on that order, and I should check that code. The behaviour that going back does not overwrite the names has to hold as well. A test should confirm that the combo lists SQL Server first, and that the default names are set on a forward step and left alone when the user comes back.